At startup, filling the port, baud and offset boxes from the settings file can write the settings back before every box holds its loaded value. This can overwrite good saved values such as OFFSET. Loading should apply the file exactly and leave it unchanged.

Today ST_Load is set to "1" as soon as sr.Close() runs, after the read loop but before the settings boxes are filled. Later in the load, TextBox2.Text = PortDt and TextBox3.Text = Offset fire their change handlers. Those handlers only skip saving while ST_Load is unset, so here they save. The first box filled triggers a write while the later boxes still hold their designer or empty text, and the saved offset or baud can be replaced by whatever the not-yet-filled box contains.

I'll set the flag after the boxes are filled instead. That is simpler than guarding each handler or reordering the assignments. Everything between sr.Close() and that point, including the timer and visibility setup and any control changes there, will then also not save. That is probably right, since those values come from the file. A test should start with non-default COMPORT, baud and OFFSET. It should check that the boxes show those values and that the saved file still holds them afterwards.